The rule scripts in the Scripting namespace are all parts of one partial class, AllRuleBases. When they are compiled together, the build fails. Several parts each declare the same runtime-services field, the same "_Executed" state flags or the same predicate methods, so the compiler reports duplicate members. I want the combined set to compile with exactly one definition of each shared member, and the rule behaviour to stay as it is. The duplicate text should stay in the files, so that each file still reads as complete on its own and the copy that is kept can be traced.

This part of AllRuleBases declares a private IRuleRuntimeServices field named rts. It also declares a block of public bool "_Executed" flags for the HSR Ch5 Sc1 hull girder yielding predicates, the HSR Ch8 Sc3 buckling predicates and the UtilityMethodsPrescriptive Initialize_IBuckling helpers. Its predicates include tau_hg_OK, which takes Q_R_x, q_v and t_ij_n50 and gives tau_hg through an out parameter, and t_eq_buc_OK. Other parts of the same partial class declare their own rts field and their own flag sets. Those sets include the LoadCalculationFactors C_QW_0 flags, the HSR Ch8 Sec5 table flags and the ExternalPressure B_Coeff flags. Once these parts are compiled as one class, every name declared more than once is a duplicate-member error. A method with the same name and signature, such as tau_hg_OK, is one as well.

The cause is structural, not a logic bug. Each script was probably written to stand alone, so each carries the field and flags it needs. In a single build, C# allows only one declaration of each member across all partial parts. I have to pick one surviving copy of every repeated member and take the others out of compilation.

I could delete the extra copies outright. I prefer to wrap each one in #if RV5_REPEAT with a comment that names the copy that is kept. For rts and the Ch8 Sc3 and utility flags, that is the 011 AllRuleBases.cs copy. For the Ch5 Sc1 flags it is the 067 copy, and for tau_hg_OK it is the 044 AllRuleBases.11.cs copy. This leaves every file's text intact, so the change is easy to review and easy to reverse. The comment also tells the next reader where the live definition is. I guard each member on its own, not the whole region, because different members keep their copy in different files. t_eq_buc_OK is not repeated, so it stays unguarded.

The main edge case is a member that ends up guarded everywhere and so disappears. SetIsCargoShip_OK shows the risk. One file loses its guard and another gains one, so the kept copy has to be chosen deliberately for each member. I also need to check that the copies really are the same member. The rts declarations differ in form: two are marked private, two have no modifier and one uses the fully qualified GALDALOR.BRIX.Rules.Runtime type. All are probably the same private field of the same type. Some flags have "= false" initialisers and some do not, which makes no difference for bool fields. For tau_hg_OK I still need to compare the kept body with this one. If the two bodies differ, callers' results change silently.

The same guarding goes into the other partial files that repeat rts and the flag sets. Some files also need a duplicated parameterless constructor, the ka_OSA_Jan2017_OK and z_ST_OK_Jan2017 predicates, or using-static directives that are no longer needed dealt with. Defining RV5_REPEAT would bring every copy back and break the build again. It is only a marker and must stay undefined in the combined project.

A test should first show that the combined project builds with no duplicate-member errors. It should then check that each guarded name, including rts, every listed "_Executed" flag and tau_hg_OK, has exactly one unguarded definition. Finally, tau_hg_OK and the buckling predicates should give the same outputs and set the same flags as before for a representative set of inputs.